An animation controller set up by hand, without an agent template, breaks in several places. Looking up a state's sound fails when there is no template. Mixing transforms that the collection names but the model lacks leave empty entries. Blending at a position into a looping animation that is already playing does not move that animation to the position. All three should work.

Today the blend-at-position path treats any animation that is already playing as a duplicate and sends the blend to a "_COPY" state. A copy makes sense for one-shot clips that are restarted. For a looping clip such as Idle it is wrong: the caller wants the running loop itself moved to the requested normalized time. I will leave the copy logic alone and add one exception, so that a playing clip whose wrapMode is WrapMode.Loop counts as no duplicate. The sound lookup reads template.templateID and template.rigID with no null check, so I guard those two branches and keep the plain state-name fallback.

When a mixing transform cannot be found, the gathering loop probably logs "Could not find transform named:" and leaves a null slot in the array. I filter the nulls out before the clips use the array. A test should build a controller with no template, play and blend Idle to 0.75, play Mouth while Nose is missing, and expect no errors.